When the periodic table is opened from the material dialog's add-element button, it does not appear directly below the button. It lands somewhere offset, depending on where the button sits inside its parent. The table should open right under the button it was opened from.

The sliding frame works out its screen position from its owner. Right now it calls m_objOwner.PointToScreen(m_objOwner.Location). Location is already relative to the owner's parent, and PointToScreen adds the owner's own screen offset on top of it. So the owner's offset inside its parent is counted twice, and the error grows with how far the button sits from its parent's corner. The fix is to convert the owner's own top-left corner rather than its Location. I also give m_iLocationX and m_iLocationY a defined starting value of -99 in the constructor, which places the frame against its owner until a location is given. The rest of the positioning path, including how the button's height is applied, probably still needs a look.

For the test, I extend the existing filter test in the MaterialDlg tests. Inside the Answer<PeriodensystemDlg> callback I capture table.Location while the dialog is actually shown, before clicking Fe. I then assert that it equals m_btnAddElement.PointToScreen(new Point(0, add.Height)), which pins the table's corner to the button's bottom-left on screen.